The tag manager no longer builds against the current shared data types. The component status enum it checks is now called `ComponentStatus`. Its short `Data.`-prefixed references to event classes and permission levels are also fragile, and may bind to the wrong namespace. The tag manager must compile again with no change in behaviour. Configuration-change events 601 and 602 must still be raised with the same payload. Non-admin sessions must still see their merged Monitoring and Control values. Only active physical components, plus every non-physical component, should still count when component configuration values are collected.

The tag manager lives in `FENROBEX.Server.Managers.Tag` and reaches shared types through partial names. It uses `Data.Events.Enums.EventClass.FENROBEXMessageEvents + 601` and `+ 602` when a configuration parameter event is raised. It passes `Data.Permissions.PermissionLevel.Monitoring` and `.Control` to `GetRulsOfPermission` when it merges a non-admin session's rules. C# resolves a leading `Data` by walking outward through the enclosing namespaces. From inside `FENROBEX.Server.Managers.Tag`, it probably reaches the sibling `FENROBEX.Server.Managers.Data` namespace before it reaches `FENROBEX.Data`. That namespace holds the data manager. Once that happens, `Data.Events` and `Data.Permissions` no longer resolve, or they resolve to something unintended.

I am spelling these references out fully as `FENROBEX.Data.Events.Enums.EventClass` and `FENROBEX.Data.Permissions.PermissionLevel`. I could add using directives or aliases instead. The other manager files in this same effort do a bit of both: one imports `FENROBEX.Data.Events.Enums`, another qualifies `FENROBEX.Data.Common.Values.ListValuesContainer`. Here I prefer full qualification because it is the narrowest edit. It touches only the four offending expressions, and it cannot introduce a new name clash elsewhere in a file that already imports many namespaces. The numeric offsets 601 and 602 stay as they are. So do the event arguments, the severity byte of 30, the empty string and `userName`, so stored events keep their identities.

The second break is the component status check in the loop that gathers component configuration values. It compares `CompStatus` against `CompStatusEnum.Active`. That enum is now `ComponentStatus`, so the reference must be `ComponentStatus.Active`. The condition itself keeps its exact shape. It accepts a component that is a `FENROBEXPhysicalComponent` whose status is active, or any component that is not a physical component at all. Because `&&` binds tighter than `||`, the grouping is unchanged. I am deliberately not rewriting it with pattern matching, to avoid any chance of shifting the semantics. I still need to confirm that `ComponentStatus` is in scope through the file's existing usings. I also need to check that its `Active` member carries the same meaning as the old one.

Other files need matching edits for the same renames: `EventSeverityType` becomes `EventSeverity`, and `LogLevelType` comparisons move to `LogLevel`. The data manager drops its `GlobalConfigurations.` prefix, and the request manager drops the old event ID casts. Those are being handled separately. Here I only need to make sure no other `Data.`-prefixed or old-enum reference survives in this file. A search for `Data.` at the start of a qualified name, and for `CompStatusEnum`, should come up empty before I build.

Tests should pin down the preserved behaviour rather than the spelling. Changing a configuration parameter should raise events whose class is `FENROBEXMessageEvents` plus 601 or plus 602 and whose argument list holds the parameter code. A non-admin session should get Control values folded into the matching Monitoring lists without duplicates. When values are collected, an inactive physical component should be skipped, while active physical components and non-physical components should be included.